The test suite says nothing about profile sources or profile pages and sections. Nothing checks that a profile source fills a user's properties from its provider: the built-in TEST provider, or the profile web service reached over SOAP, including a second pull that refreshes values and a failure for a user the service does not know. Nothing checks that the user info map decides what user info shows. Nothing checks that profile pages and sections keep their child sections, child properties, privacy flag and position when saved and reopened. These tests are wanted so regressions in profile sync and layout get caught.

The test class already covers user life cycle and dynamic group membership by property. It has helpers I can lean on: NewUserProperty, NewWebService, DataFolder, SoapServer, Unique, Ids and Users.Create. Profile sources and profile pages and sections have no coverage at all, so the server could store a property map and never apply it, and no test would notice.

I'm adding two small private helpers so the tests read cleanly. NewProfileSource creates a PT_PROFILESOURCE_ID object in the unclassified admin folder. It gives it a unique name, sets the provider CLSID and web service ID, and sets a two-row property map: property IDs, then attribute names. Then it stores and unlocks it. Values reads a user's data for one property through the profile manager, which is global object 58, using GetUserProperties(...).GetSinglePropertyData(property, 0). It flattens the result to strings and returns an empty array when Data() is null, because an unset property should read as empty and not throw.

ProfileSourcesFillUserProperties works in three stages. First is the TEST provider. It seems to answer the same fixed values for every user, so I only assert that those values appear, using Contains and not Equal. Second is the remote profile web service, by CLSID, pointed at a SoapServer whose data folder has users.txt and userproperties.txt. A first pull must set exactly the mapped values. The Title line is unmapped and should be ignored. Then I rewrite the file so it holds only Phone, pull again, and expect Phone to change. A user the service doesn't know must cause UpdateUserProfile to throw. I use ThrowsAny because I'm not going to pin the exact exception type. Third is the user info map. I set it to Phone and Email and check GetUserInfo. Email should still be the earlier value, since the second pull no longer answers it and a missing attribute should leave the stored value alone. That is a behaviour worth locking down. The user info map is server-wide state, so I save it first and restore it in a finally block, or other tests could be affected.

The pages-and-sections test builds a section with two child properties and a page with that section. It marks the page private at position 3, then reopens both by ID. Child section IDs may come back as a boxed type other than int, so I normalise them with Convert.ToInt32 before comparing. For the section I compare through Ids(GetProperties()), which keeps the order phone, email. I'm assuming the server keeps insertion order, and the test should pin that down too.

Possible edge cases: the SoapServer binds to port 0, so no fixed port can clash. Unique names keep reruns from colliding. The web service URL is soap.Url + "pws", which probably matches how the SOAP server routes the profile endpoint. That still needs a look against SoapServer's routing, as does the PTC_HTTPPWS_SYNCURL setting name used by NewWebService.

No production code changes are planned. If these tests fail, that points to real gaps in the profile source or profile page/section handling, and those would be fixed separately. The new code uses LINQ (Cast, SelectMany, OfType, Select) and the test uses File and Path, so I need to check that the file already imports System.Linq and System.IO.